The feeder base class fails as soon as it is first used. Any access to its static members seems to throw a type initialization error instead of giving the configured defaults for the full-scan item limit and the sleep time used when another process controls a file. Every feeder depends on this type, so this failure breaks feeder startup. The class should load cleanly, and those two settings should start at their documented default values.

C# runs static field and auto-property initializers in the order they appear in the source. The `MaxItemsForFullScan` and `SleepMSecWhenAnotherProcessControlsFile` auto-properties are initialized from `ParameterMaxItemsForFullScanLimits.DefaultInt` and `ParameterSleepMSecWhenAnotherProcessControlsFileLimits.DefaultInt`. Those two `static readonly` limit objects are declared after the properties. So when the properties initialize, the limit fields are still null, the `.DefaultInt` read throws, and the runtime wraps that in a TypeInitializationException. After that, the type cannot be used for the rest of the process.

I could move the assignments into a static constructor, or hard-code the defaults. The simplest fix is to declare the two limit objects before the properties that read them. That keeps each default next to its bounds, and the declarations keep their current form. I also need to check that no other initializer earlier in the file reads `MaxCachedMetricLimits`, `MinHoursOldToDeleteLimits` or any other field declared further down, and whether a partial class in another file depends on this order. The file also needs an `AppTypeValue` alias for `AutoInstall.ApplicationType`, probably so that code elsewhere in the file can name that type without ambiguity. I still need to check where it is used.

A test should touch the type's statics and confirm that no exception is thrown. It should also assert that both properties equal the `DefaultInt` of their limit objects, which is probably 100 and 1000 here.